The template methods behind the CFDI 4.0 cadena original transform carry one- and two-letter names such as gv, e, t, ar, ft and fq. The central dispatch switch that maps each template index to its handler is almost unreadable. To see which complement or element case 112 handles, you have to open the target method and work backwards. I want every template method, the dispatcher and the shared writer helper to have names that say which element they handle, so the table can be checked and maintained by reading it. The transform's output must stay byte-for-byte the same.

The dispatcher, gv, takes a node and works out a template index. The matching half of that logic sits earlier in the same method. A switch then sends indices 0 through 178 to a private static method. Index 178 is the root, which arrives from the non-element branch. The default branch handles unmatched elements and every non-root, non-element node, and for elements it calls gv again on each child. The template methods in the other files call gv for their chosen children and a helper, b, for each attribute they emit. Nothing here is broken. The problem is that names like e, bz, fq and ge tell a reader nothing, and the comments already warn that the index computation and the switch are two halves of one table that must stay aligned. That alignment can't be reviewed when one half is a column of opaque identifiers.

The fix is a pure rename. gv becomes ApplyTemplates, because that is what it does. b becomes WriteRequired, which matches how the template bodies use it. Each template method gets a name built from the complement it belongs to plus the element it handles: Nomina, NotariosPublicos, CartaPorte, Pagos, and the Cfdi prefix for children of the comprobante. I considered leaving the short names and adding a comment beside every case. That would double the maintenance and could drift. A name at the declaration and at the call site can't silently disagree, and the compiler enforces it.

Several complements appear in more than one version with the same element names, such as Mercancia or Ubicacion. So CartaPorte20 and CartaPorte30, and ComercioExterior11 and ComercioExterior20, keep the version in the method name. Without it, overloads on the same signature would collide. Case 177 also handles vehiculo usado but is separate from case 48, so it needs a distinct name; VehiculoUsadoRoot keeps the two apart. I still need to confirm what 177 actually matches before settling that name. I also need to check that none of the new names, for instance Comprobante or Root, already exists as a member somewhere in the partial class cadenaoriginal_4_0.

Because every method is a private static member of one partial class spread over many files, every call site has to change together. That means the switch cases, the recursive call in the default branch, the ApplyTemplates calls inside each template that walks children, and every call to b. The build will fail on any I miss, which is the useful property here. Doc comments that name the old identifiers also need updating. The summary on CfdiRelacionados talks about "calls to b", a comment in its body says a missing attribute rests on b, and a stale name in prose wouldn't be caught by the compiler.

I am not touching parameter names, local variable styles or method bodies, even though they differ between files. Mixing a style cleanup into the rename would make it harder to confirm that behaviour is unchanged. The index numbers, the order of the switch cases and the order of the WriteRequired calls all stay as they are. The comments say that order fixes the order of values in the output.

To pin this down, a test should run the transform over a set of sample comprobantes that covers the main complements: nómina, pagos, both carta porte versions, both comercio exterior versions and the notarios públicos variants. It should assert that the cadena original string is identical to the one produced before the rename. It should include at least one unrecognised element that contains a recognised one, to exercise the recursive ApplyTemplates path in the default branch.